The methods in CsLookupTableDim that build diameter lists and the fittings diameter collection try to read each row by indexing the diameters DataTable directly. A DataTable has no default indexer, so this does not compile, or does not return rows. These lists should fill correctly from every row of the table, starting at the requested index.

In three places the code loops from IdxStart to m_TableDiameters.Rows.Count - 1 and assigns DRow = m_TableDiameters(i). If m_TableDiameters is a plain DataTable, it exposes no default property that takes an integer, so that expression cannot give back a DataRow. Depending on the Option Strict setting and the declared type, it either fails to compile or resolves to something that is not a row. The loop bound already uses the Rows collection, so reading the row through Rows(i) matches how the count is taken. I am making that same fix in all three methods: the one that formats "{0}mm", the one that goes through GetGazDiameter, and the one that fills the FittingsDiameters collection.

I considered adding a typed indexer or an extension instead. That adds surface for no gain, since Rows(i) is the standard accessor. The Select Case on ColCount and the way each column is formatted stay exactly as they are. Other places in the project may use the same direct indexing on DataTables and probably need a look too. A test should load a table with one and with several columns, call each method with IdxStart set to 0 and to a value in the middle, and check that the number of entries and their text match the rows.